When a user types regex metacharacters such as "(", "+", "*" or "." into the list search box, the search fails with an exception or matches the wrong rows. Typed text should be matched literally inside the configured search pattern, so ordinary input never crashes or misfilters the list.

The search builds a Regex by swapping the REGEXSEARCHTERMPARAMETER placeholder in FilterBar.SearchRegex for the user's term, then compiling it with IgnoreCase and Compiled. The term goes in raw. Input like "a(b" gives an invalid pattern, and the Regex constructor throws. Input like "1.5" or "c++" either throws or silently matches more than intended. The configured pattern is meant to supply the regex structure; the user's text is meant to be data.

The fix is to pass the term through Regex.Escape before substituting it. I prefer this to catching ArgumentException, because catching would only hide failures and would still let "." match anything. The comment saying the term is "lowercased" needs to mention the escaping too. Case handling is unaffected, since IgnoreCase stays set. One edge case is a configured pattern that places the placeholder inside a character class. Escaped text there probably still behaves, but it is worth a check. Tests should cover terms containing "(", "[", "*", "+", "." and "\". They should confirm that no exception is thrown and that only rows containing that literal text match.